When UseFullyQualifiedPaths is true, the archive's entries are named by the file's absolute location on the machine that builds the zip, so a relative path gets expanded against the current working directory. Entry names should instead keep the path exactly as the caller added it, so archives are predictable across machines.

Today the loop over m_files names each entry, when UseFullyQualifiedPaths is set, with Path.GetFullPath(fileName) minus any leading directory separator. A relative path like a subfolder plus file name therefore becomes the full working-directory path. On Windows, TrimStart does not strip the drive letter, so the result keeps something like "C:" at the front. Either way, the entry layout depends on where the process runs rather than on what the caller passed. I will use fileName itself for the qualified case and keep Path.GetFileName for the unqualified case. I will also reword the property's doc comment so it is clear the short name replaces the path the file was added by.

Callers that add absolute paths will now get those paths verbatim as entry names, including a leading separator or drive letter. I still need to check how those call sites behave. A test should add a relative path with the flag on and off, and assert that the entry names are the path as given and the bare file name.